The code-behind handlers in several windows still carry default or copied names that do not say what they do. In the changelog/update window, the close handler is called button_Click. The link-text handlers are named after tbSelectCustomSkin, but they colour and open the download page. Other windows have the same generic button_Click and button1_Click names. Each handler and element should be named after its purpose, so the code is readable and nobody edits the wrong control.

In this window, the handler that only calls this.Close() is named button_Click. Four mouse handlers are named tbSelectCustomSkin_*. MouseEnter sets the text to a yellow brush (249, 213, 89), and MouseLeave sets it back to cyan (82, 227, 249). MouseDown sets it to white, and MouseUp starts a process for the download page URL. The names look copied from another window and have nothing to do with choosing a skin. I want btnClose_Click for the close handler and tbOpenDownloadPage_* for the four mouse handlers. The field I reference in code also becomes tbOpenDownloadPage. For that field to exist, the XAML element's x:Name must be renamed to match. The Click, MouseEnter, MouseLeave, MouseDown and MouseUp attributes in the XAML also have to point at the new method names. If they don't, the build fails because the handlers cannot be found. I am not changing any behaviour: the colours, the URL and the close call stay exactly as they are.

I'm taking the same approach in the other windows, where button_Click becomes btnNext_Click and button1_Click becomes btnSerializeImgPackage_Click. Each of those XAML files needs a matching update. There is no logic to unit test here. The check is that the project builds and that, in this window, hovering, pressing and releasing over the link still changes its colour and opens the page, and the close button still closes the window.